The host world that stands in for the game when running the plug-in outside the game does part of the game's own start-up work. It assigns manager singletons by hand and tags the player and camera itself. It also always spawns the player at the first level's spawn point, even after a session save has been loaded that puts the player in a different level. Start-up should behave like the game, and the player should appear in whatever level is current.

Today the scene-load handler creates FXManager and DEN_DeathFloor and then writes FXManager.fxMan and DEN_DeathFloor.instance from the returned components. The game's managers set their own singletons in Awake, which runs when AddComponent is called, so these assignments only repeat that work. They also hide whether the host truly starts the components the way the game does. I am dropping them, keeping the AddComponent calls, and leaving a short comment so nobody adds them back. The Player builder likewise sets the "Player" and "MainCamera" tags by hand. I am removing those as well, so the host no longer does work that probably belongs to the game. I still need to check whether anything in the plug-in or the host looks objects up by those tags before I rely on that.

The real bug is the spawn. After CL_SaveManager.LoadSession runs, which happens only when loadSessionSaveOnLoad is set, the player is still teleported to levels[0]'s spawnPosition. Reading the level from loader.currentBranch.currentLevel lets a restored session place the player in the level the loader actually holds. With no save, that should probably still be the first level. A test should start the plug-in through the host the way running the host project does. It should check that the start-up log lines appear, that the patches are applied, and that the screen opens on the room, showing Safe Zone Alpha with nothing placed.